The generated interop wrappers name the local that holds the value returned by InteropTrace.Log.BeginNativeCall or BeginCallback differently from file to file. The feature wrapper uses TRACE_ID, the route task wrapper uses __beginCall, and the mobile scene package wrapper uses nativeCallIdx. The all-caps TRACE_ID reads like a constant, not a per-call value. The mix makes the wrappers harder to read, compare and search. One ordinary camel-case local name should be used in every wrapper, with no change in what any wrapper does at runtime.

Every native call in the feature wrapper follows one shape. It calls InteropTrace.Log.BeginNativeCall with the native function name and a handle, stores the returned System.Int64 in a local named TRACE_ID, makes the call, and then passes that same local to EndNativeCall, or to HandleDestroyed in PrivateDestroyHandle. The Feature_changed callback does the same thing with BeginCallback and EndCallback. The value is a correlation id for one call. It is computed fresh each time, so naming it like a constant misleads the reader. Other wrappers use __beginCall or nativeCallIdx for the same role.

The problem is only the name. Behaviour is fine. The trace calls, their arguments, the order of the KeepAlive and CheckError calls, and the surrounding comments all stay as they are. I'm renaming the local to callId everywhere it appears in this file: the destroy path, the static object-type lookup that works on a raw ptr, the Attributes, FeatureTable, Geometry get and set, IsAddedToTable and ObjectType accessors, the changed callback, ComputeCalloutLocation and Refresh. callId is short, fits C# local naming, and describes what the value is. It works for both the native-call and the callback paths.

I considered a few other names. __beginCall has a double underscore, which these wrappers seem to reserve for marshalling temporaries like __error_native and __retVal, so the trace id would look like plumbing. nativeCallIdx doesn't fit the callback case and sounds like an index. traceId, in camel case, would also work, but callId matches the argument that EndNativeCall and EndCallback take. Leaving each file with its own name would keep the inconsistency I'm trying to remove.

There are edge cases to check. The static helper works on ptr rather than this.Handle, and the callback may pass System.IntPtr.Zero when the wrapper is gone. In both, only the local changes. I also need to make sure no method already has another local or parameter named callId, because that would be a compile-time error. I should also check that nothing inside these methods still refers to TRACE_ID after the rename. The compiler will catch either problem. Because each rename is scoped to one method, separate methods can reuse the name without trouble.

Other code has to change too. The same rename applies to the facility layer definition, route task and mobile scene package wrappers, and to the other generated wrappers. The generator or template that emits these bodies probably needs the same change, or the next regeneration will bring back the old names. I still need to find where that template lives before deciding if it belongs in the same change.

There is no new behaviour to test. The build has to succeed, and the existing interop and trace tests should pass unchanged. If a test checks trace output, the ids passed from Begin to End and HandleDestroyed should still pair up the same way, since only the local's name changes. A simple search after the edit should find no TRACE_ID, __beginCall or nativeCallIdx left in the wrapper sources.